The pivot grid designer's data source settings code is hard to read. The connection-string parser uses five regular expressions named r1 through r5, so a reader cannot tell which one finds the data source, the user name, the password or the provider, and which one pulls out the value. Elsewhere there are redundant casts to DataSourceProvider and a temporary variable that exists only to be returned. The code should read clearly, with names that say what each pattern matches and without the noise. Parsing results and provider defaults must behave exactly as they do now.

The connection-string parsing routine sets the output values to defaults, builds five Regex instances and runs them in turn. The first four are case-insensitive patterns for the "data source", "user name", "password" and "provider" keys. Each matches the key, optional whitespace, an equals sign and everything up to a semicolon or the end of the string. The fifth has no IgnoreCase option. It takes either a double-quoted string or an unquoted run that follows "=" and stops before trailing whitespace and a semicolon or end. The code applies it to each key match to get the value, then strips the quotes. Because the names are r1 to r5, a reader has to decode every pattern to know what each block does.

The need here is readability, not a behaviour fix. I will rename r1 through r5 to dataSourceRegex, userNameRegex, passwordRegex, providerRegex and valueRegex. The pattern strings and RegexOptions stay exactly as they are. Only the local names and the places that use them change, so the matching cannot change. I am deliberately not touching the patterns, for example by combining them into one regex with named groups or switching to a connection-string builder. That would be a behaviour change that needs its own justification and tests, and it is not this task. I will keep the nested re-use of the single match variable for the same reason.

Both InitializeFrom methods, the one taking DataSourceDesignerSettings and the one taking FlatDataSourceDesignerSettings, wrap a conditional expression in a cast to DataSourceProvider. Both branches of that conditional already have that type: source.provider, and DataSourceProvider.XMLA or DataSourceProvider.Flat. So the cast does nothing and I can drop it. The FlatDataSourceDesignerSettings constructor likewise casts DataSourceProvider.Flat to its own type before calling ToString. Removing that cast leaves the same string. The method that builds the FlatDataSource stores it in a local only to return it on the next line, so I will return the constructed object directly. This matches the tidy-up going on in neighbouring designer code, where redundant casts and return-only temporaries are being removed in the same spirit.

For edge cases, I must make sure I rename every reference, including the valueRegex applications inside the user name, password and provider blocks. Any leftover r5 would fail to compile, so the compiler catches that. The dropped casts rely on source.provider being declared as DataSourceProvider. I should confirm its declaration, because if it were an int or some other type, the conditional would no longer type-check. The null-source fallbacks to XMLA and Flat stay as they are.

Nothing outside this file has to change, since all the renamed identifiers are locals. The other changes in the designer projects follow the same pattern, but they are independent of this file.

Tests should pin down the parser's output for representative connection strings, so that the renames can be shown to change nothing. That means mixed-case keys, spaces around "=", quoted values containing semicolons, missing keys leaving empty strings, and values at the end of the string with no trailing semicolon. They should also check that InitializeFrom with a null source gives the XMLA or Flat provider, and that a new FlatDataSourceDesignerSettings reports "Flat" as its Provider string.